Clicking a display block where no display id resolves for the clicked box currently does nothing through the display router, so storage-style blocks that use their own selection boxes as slots cannot route plain clicks. Also, an empty-handed click on an empty display slot falls through to other handling instead of ending there. Callers need to opt into both behaviours without changing existing callers.

Today the router asks selectionIdResolver for an id and returns false as soon as that id is blank. When it does reach the display behaviour, it reports handled only when OnBlockInteractStart changed handling away from PassThrough. That leaves two gaps. Some blocks name their slots by the selection box itself, so a blank resolver result should fall back to blockSel.SelectionBoxId. And an empty-handed click on an empty slot leaves handling at PassThrough, so the click leaks through, probably into opening a GUI or some other default.

I add two optional parameters that default to false, so existing call sites keep their current behaviour. The fallback applies only when the resolved id is blank, and the blank-id check still runs after it, so a box with no id still returns false. For closeOnEmpty I treat a missing player, inventory manager or hotbar slot as empty. Tests should cover the fallback id reaching the behaviour, a blank box id still returning false, and closeOnEmpty returning true with an empty hand while result stays whatever the behaviour returned.